The VB tree node classes for user type usages and invocation statements implement only their internal node interfaces. They do not implement the public PSI interfaces, so consumers that expect those public types cannot get them from these nodes. Each stub should be usable directly as its public PSI type.

Right now UserTypeUsageStub implements only VBCompositeElement and IUserTypeUsageNode. InvocationStatementStub implements only VBCompositeElement and IInvocationStatementNode. Code that works against the public IUserTypeUsage or IInvocationStatement types therefore cannot treat these tree nodes as those types, even though the nodes hold exactly that content. The same gap exists across the other statement stubs: Error, Finally, RaiseEvent, ReDim, Else, For, ForEach, Exit, Resume, Using, OnError, plus the Attribute and ReDim clause stubs. So I am adding the matching public interface to each class's base list in the same pass. I am not writing separate wrapper classes, because the stubs already hold the children and accessors.

I still need to check two things. First, whether each public interface declares members the node interface does not already cover, because those members would need implementing. Second, whether any members conflict. While editing those files I am also dropping using directives that are probably unused. A test should confirm that a parsed Call statement and a user type reference can each be cast to their public interface.